The flag image table in the TE UI forms code is indexed by bare numbers 0, 1 and 2 for its size dimension. Both the getters (getImage12, getImage16, getImage24) and the loader that fills the array from resources rely on these numbers. Nothing ties 0 to the 12‑pixel images, 1 to 16 or 2 to 24, so it is easy to read or edit the wrong slot. Each size slot should be referred to by a meaningful name that matches how the rest of the code names icon sizes. Which image ends up where, and what the getters return, should stay the same.

Today the three-dimensional images array is indexed by flag index, by state cast from StateEnum, and by a literal size slot. The getters use 0, 1 and 2 for the 12, 16 and 24 pixel variants. The loader fills the same slots from resource names built from suffix.size12, size16 and size24. The state axis already goes through an enum, so the size axis is the odd one out. The only link between a number and a pixel size is that the writer and the reader happen to agree.

I plan to replace each literal with a cast from SizeEnum: sMini for the 12‑pixel slot, sSmall for 16 and sMenu for 24. This mirrors the (int)StateEnum pattern already used on the second axis. I could add local constants in this class instead, but that would put a second set of names for the same sizes next to the enum. I am reusing SizeEnum on the assumption that it already exists in the project, since no other file changes with this one. I still need to check where it is defined and confirm that it is reachable from this namespace.

The main risk is the numeric values. This only preserves behaviour if (int)SizeEnum.sMini is 0, sSmall is 1 and sMenu is 2. Those values must also stay within the array's third dimension, which is sized where arr is allocated. I need to read that allocation and the enum declaration. If the enum has other members or a different order, the slots would shift or go out of range. The Unseltec checks stay untouched: the 12 and 16 getters still return null and the 24 getter still returns CustomFlagIcon_full_24x24.

A useful test loads the array and checks that getImage12, getImage16 and getImage24 each return the Full image for the Selected state and the Strk image for the Unselected state at the expected size. It should also assert that SizeEnum's values fall inside the array's size dimension, so that reordering the enum fails loudly.